Subject list tiles are reused when paging. An image download that finishes after the tile was cleared, or after it was refilled for another page, can still land on the tile, so it shows the wrong picture. A late image should be discarded without leaking its texture.

Today the fill code for a subject tile sets `title` from `ItemData` and asks `NetworkManager` for `ItemData.image`. The callback destroys any non-default texture already on `image` and puts the new one in. The comment says a callback after Clear does not assign its texture. But when the tile is filled again for another page, `downloadImg` is set again and nothing checks which entry the download was for. The slower, older response can therefore overwrite the newer one. The sibling item classes are getting the same fix.

At the top of the callback I'll return early when `downloadImg` is false or when `ItemData` is no longer the `data` that started the request. Before returning, I'll `DestroyImmediate` the arrived texture, because nothing else would ever free it. This compares against the captured `data`, which is probably what identifies the entry the request was made for. A test should page away and back, then assert that the tile keeps its own image and not the earlier page's.